The part of ControlManager that drives client updates no longer fits the types around it. It still uses the old names on the client-update listener, the update thread and the millisecond clock. It also carries stale using directives and an unused server-termination handler. Option NM change notifications also parse the reply inline instead of going through the normal update path. This part of ControlManager should match the current listener, thread and time-helper APIs and keep only the imports it needs. An option NM change should simply trigger an active client update. That keeps the project building and gives all update sources one path.

Right now this part of ControlManager starts, stops and wakes a ClientUpdateThread by checking IsAlive and IsStopping. It wakes the thread with Interrupt. It stamps m_lastOpenClosingPolling, m_lastOrderPolling and m_lastOptionNMPolling from DateTimeFormatter.GetInstance().CurrentTimeMillis(). It tells every entry in m_clientUpdateListenerList about consolidated history through OnConsolidateHistoricalPositionChanged. Those names no longer line up with the types they call. The thread exposes IsStopped and WakeUp. The listener method is OnOrderConsolidateHistChanged. The current-millisecond helper is DateTimeHelper.CurrentMillisecond(), which probably lives in velveVan.FEModule, so I'll import that namespace. Neighbouring files are going through the same kind of renames, such as AccountWorker.GetOutstandingOrders, so this is one pass of a wider alignment.

I'll rename the calls rather than add shims or wrappers that keep the old names alive. Shims would leave two spellings for the same operation, and the rest of the project is already moving to the new names. The logic stays as it is. StartClientUpdate still replaces the thread when it is null, not alive or stopped. The three timestamps still get the same value before Start, so the new thread never reads an old one. Stop and wake still act only on a thread that is alive and not stopped. One thing needs a careful look: IsStopping and IsStopped may not mean quite the same thing. A thread that has been told to stop but hasn't finished would have counted as stopping before. Under the new property it may count as still running. I need to confirm that IsStopped covers that window, or a restart could skip creating a fresh thread.

NotifyOptionNMChanged currently awaits parseOptionNMResponseTask directly. I want it to call OnActiveClientUpdate instead, so an option NM change goes through the same active update path as everything else. That avoids a second parse running on the caller's async-void context. After that the method has no await left. It can stay async void for now, but it will raise the usual warning about an async method without await, and I should tidy that up.

OnASTerminated ran a forced, blocking update check and then called NotifyUserSessionInvalid(-1). I'm removing it from this file. Before I do, I have to check that nothing still subscribes to it. If a subscriber exists, termination must still reach NotifyUserSessionInvalid through some other route. Otherwise listeners would never hear that the session is gone.

The cleanup also covers the using list. The Status and DateTimeFormatter aliases go, along with enumApp, PriceRateAuxiliary and the enum aliases for CRUD, buy/sell, order type and execution condition. teldaRex.Body and teldaRex.Body.Array go too. I believe nothing in this partial still needs them. Other parts of the partial class have their own files, so the compiler will tell me if I'm wrong.

A test should check several things. Each registered listener receives OnOrderConsolidateHistChanged exactly once per notification, though a listener that throws ends the loop early, since it sits inside a try/finally with no catch. Starting after a stop creates a new thread, and all three polling timestamps are equal and set before it runs. Stop and WakeUp are not called on a thread that is stopped or dead. NotifyOptionNMChanged leads to an active client update rather than an inline parse.